The Delphi System runtime unit's static class has moved from Elrevia.Delphi.System.Unit to Elrevia.Delphi.Units.System. The Vcl units, Tabs among them, still force initialization through the old name, so they no longer build. They must point at the new location and keep System-first initialization order.

Each Vcl unit's static constructor calls RuntimeHelpers.RunClassConstructor on the System runtime class before its other dependencies. It then initializes its other dependencies, here Windows, Classes and Graphics. The runtime class now lives at Elrevia.Delphi.Units.System, so typeof(Elrevia.Delphi.System.Unit) no longer resolves. The old namespace segment "System" probably also clashed with the BCL's System namespace. That clash is likely why one file spells out global::System.Runtime.CompilerServices. I will swap in the new type name in place rather than add an alias or a shim type under the old name, because a shim would leave two names for the same runtime.

Order matters. The System call has to stay first, before Windows, Classes and Graphics, so that dependent code never runs against an uninitialized runtime. I am not changing the ScrollerWidths and ScrollerHeights assignments. The same one-line edit is needed in every unit with this pattern, including ComStrs, StdCtrls, ActiveX and others, and probably in more files that still need a search. A test should touch a Tabs member first and check that the System runtime class constructor ran before the Tabs constructor finished.